Several things in the main window misbehave. If the printer group list comes back empty, setting it throws instead of leaving no group selected. When the file server can't be reached at startup, the user gets no message at all. The "drives connected" state just flips each time drives are connected, so it can drift away from reality. The notification helpers also leave their background loop and wait handle behind. I want each of these to reflect the real state reliably.

The `PrinterGroups` setter calls `_printerGroups.Keys.First()`, which throws on an empty dictionary. Using `FirstOrDefault()` and falling back to `String.Empty` keeps the binding valid with nothing selected. In the connect routine, `_model.DrivesConnected = !_model.DrivesConnected` toggles a flag that has nothing to do with the connect attempts. If one drive fails, or the routine runs twice, the flag is wrong. Setting it from `_model.Drives.Any(pD => pD.IsConnected)` ties it to actual drive state. I'm choosing "any" so that a partial connection still counts as connected. If the UI needs "all drives" semantics, that would need a look. The initialization branch only sets `_initialized` on success. An else branch that calls `SetNotification` with a contact-your-administrator message tells the user why nothing works.

Both notification-cycle wrappers start a `Task.Run` loop and never keep a reference to it. They also never dispose the `ManualResetEvent`. I'll store the task, and after clearing `_inNotificationCycle` I'll await it and then dispose the event. Disposing before the loop ends could throw inside the loop. Awaiting the loop means the caller waits for the loop to notice the flag, which is probably bounded by its wait interval. Tests should cover setting an empty dictionary on `PrinterGroups` without an exception, and `DrivesConnected` matching the drives after a partial connect.